The error search view has two problems. When no end date is given, it silently ends a year in the past and hides recent errors. Links built from a filter also break when an application name contains characters that are not valid in a URL, such as spaces or ampersands. The search should default to ending now, and links should keep the application names intact.

The overload of GetSearchView that takes no end passes DateTime.Now.AddYears(-1) as the end. Any search without an explicit end therefore stops at a date a year old, and recent errors drop out of the view. I mean "end" literally here, so the default should be DateTime.Now. A test can call GetSearchView on the full ELMAH_Errors set with paging 0 and 50 and check that the first group holds all the recent errors. The errors near now are the ones most at risk of going missing.

The query-string builder joins Applications with commas and inserts the raw names. A name containing "&", "=", a space or a comma corrupts the query. I'll UrlEncode each name before the join, which keeps the commas as separators. Encoding the whole joined string would encode the commas too.

The parsing side currently UrlDecodes Keyword. That needs a look, because the framework probably decodes query values already and a second decode would mangle them. The XML application links need the same encoding.